Several settings fields accept typed values far outside what the device's EEPROM can hold. The maximum and dim intensity take up to 100, backlight time up to 9999, and the clean interval and clean hold time are similarly loose. A load would clamp these values, so a saved value can differ from what was typed. Each field should refuse out-of-range input with the range message and keep its previous value. A test should be able to prove this for a text-changed handler.

The test helper `Drive` invokes a handler with `target` as the sender, so a test always gets a form as the sender. That works for click handlers. It cannot drive a TextChanged handler like `intensityMax_TextChanged`, because that handler passes its sender to `Helper.InputNumberValue`, which probably expects the text box itself. I'll add an optional `sender` parameter that defaults to null. Passing `sender ?? target` keeps every existing caller's behaviour. This is simpler than writing a second driver or raising the event on the box, and it still answers the dialogs the same way.

The range fixes themselves go in the handlers. Intensities get a limit of 32, backlight time 60, clean interval 999.91, and clean hold time 20 to 480. The test sets the intensity to 32 through a normal edit. It then puts 33 in the box with `isOnLoading` set, so the handler doesn't fire early, and drives the handler with the box as sender. It should pin down three things: exactly one dialog with Message1 where "#" is replaced by "0 ~ 32", the box still showing 32, and `bMaxIntensity` still 32.